The simulated opponent match results in the tournament scripts pick a winner with an integer random call that is then cast to int again. The cast is redundant noise that suggests the range might produce fractional values. The code should read plainly, with unchanged behaviour.

Both result routines in OpponentResultsScript, the super six one and the group one, pick `winner` with `(int)Random.Range(0,2)`. Both arguments are integer literals, so the integer overload of Unity's `Random.Range` is used. That overload already returns an int with an exclusive upper bound, so the value is 0 or 1 and the cast does nothing. The cast is misleading, though. A reader could take it for the float overload being truncated and wonder whether the bounds are inclusive or could yield a 2 and index past `teams`.

I'm dropping the cast rather than rewriting the coin flip another way, for example with a bool. The value indexes `teams[winner]` and is compared against 0, so an int is the right type and the distribution stays the same. Tour3OpponentResultsScript has the same pattern and gets the same treatment so the cups stay consistent. There is nothing new to test beyond the existing behaviour: `winner` is still 0 or 1, and the chosen team still gains 3 points.